The move-and-copy-by-vector test in DortaRo.Tests is skipped. Its tool cannot be built: the tool's 3D cursor asks SceneManager for a scene-node factory named "" and gets null. The test should run and check that each copy lands one vector step further than the last.

Today the test fixture initializes Application and registers the core base object types and properties, then sets the MDI parent and shows the host. It never starts up the scene manager. So when the tool makes its Cursor3dUniversal, SceneManager.CreateGroupNode looks up the default scene-node factory, finds nothing, and the tool cannot be constructed. That is why MoveAndCopyByAVectorPlacesEachCopyOneStepFurther carries a Skip. The fix is to set up the scene layer the way the program does at startup. I call Brivelin.MeltaBex.Public.SceneManager.StartupInitialize() right after the core registrations and before the host is shown, then take off the Skip. I don't fake a factory inside the test.

The Diagnostics materials test has the same root cause. It now builds the solid's geometry and its visualization object, so its fixture probably needs the same startup too. That is worth checking. The re-enabled test should pin two things: the first copy sits 3 from the original bar at (0,0,0)–(2,0,0) and the second sits 6, and the original stays where it was.